Nothing checks what happens when a vote result that numbers its files is picked for more than one legislative file item in the same minutes. Each file should get the next number of its type, its vote should list the voting members, and the generated minutes should show each file's number beside its result. A fault here would mean misnumbered or unnumbered files and incomplete vote records. We want this covered end to end through the Minutes Maker. Tests that open new minutes and generate them repeat the same setup many times, and that setup should be written once.

Every Minutes Maker test that starts from fresh minutes, but for the header test, repeats the same five lines. They add a meeting on a random day after 2300 so it cannot collide with any other, delete any earlier "Minutes Backup" XML for that meeting, open the minutes, take Main.App.Minutes and pump events. The generate step is copied too: answer message boxes with OK, click OK in frmGenerateParameters, click MinutesGenerate, assert a "Minutes Generated" message, then load the .doc from GetWorkFilePath and read its text. The header test also builds a template set and meeting type inline. The test I need for numbering vote results would add a third copy of all this, so I am pulling it out first.

I am adding three shared helpers on the fixture. The first opens new minutes, either for a new far-future meeting or for a meeting ID I pass in. The second generates with the dialog's choices and returns the Word text. It sets chkBuildPDF explicitly, defaulting to checked, so a caller can skip the PDF. The third builds a template set from a map of template type to text. It files each template the way the set editor does and returns the set's ID. The existing tests then shrink to one call each. The flag and generate tests still need the meeting ID, so they read it back from dsMain.Minutes. One difference: the header test never deleted a backup before, and now it does. That should be harmless, because a new meeting has no backup.

For the meeting I could keep the header test's approach of a new meeting type in ClientSession.MeetingGroupID(). But that group is shared, so its roll call would take in other tests' members and any vote count would drift. EditorFormsTests.AddMeetingOfNewGroup already builds a group of its own with exactly one voting member. So I am making it Friend and giving it an optional template set ID that it sets on the meeting type when it is not zero. The header test moves onto it as well, which drops its own meeting-type code.

The new test creates a new legislative file type through ClientSession.NewLegiFileType, so numbering starts fresh for that type. It adds two Submitted files on the meeting through LegislativeFileTests.AddFile. It files a VoteResult for resolution items of that type with AssignNumber, RequireVoteInfo, Successful and NoRerouting set. The template set's Resolution template is "{ResNumFull} {MotionResultName}", so each file renders as its number followed by the result name.

In the Minutes Maker the test fills attendance and marks everyone present. It then selects each file in gridResolutions and adds it as an item. Next it selects each top-level tree node and sets cboVoteResultID, pumping events so the editor commits, and then saves. Probably only the two file items are top-level nodes; the vote result combo shouldn't matter for anything else. I also need to check that setting Value directly fires the same handling a user's pick would.

The test must pin down three things. The formatted numbers are exactly the meeting's year with -1 and with -2, in either order. MinutesItemVote has two rows, one per file for the single voting member. The generated text contains each number followed by " Adopted". Together these cover numbering, vote filling and rendering.